Publishing a voice application always targets one fixed server address, so it cannot be sent to a test or alternative server without rebuilding. The target should be configurable, falling back to today's server. Separately, the success message runs the target path and the phone line together.

Today the publish handler shows the credentials dialog. On OK, it builds the WebDAV base directory by joining a hard-coded server URL with paForm.User. It appends "/VoiceStudio/" and copies appGen.GenPath there through CopyDirectoryToDav. The only way to publish elsewhere is to change the source. I'll read the base URL from an appSettings key, "PublishServer", through ConfigurationManager. If the key is missing, null-coalescing falls back to the current URL, so existing installs behave as they do now. The value is concatenated directly with the user name, so a configured server must end with a slash, just as the default does. I won't normalise it. An empty-string setting is not null, so it would not fall back, and that probably deserves a note.

The message box formats the target path, then appends the TFN line with no line break between them, so both end up on one line. Adding "\r\n" after {0} fixes that. The project probably needs a reference to System.Configuration, which still needs a check. A test should pin down that a missing key gives the default directory, a set key gives that server plus the user, and the message shows the path and the TFN on separate lines.